When a spectator's game scene is torn down and a new HUD comes up, for example when hopping to another game, the spectator HUD hiding keeps state from the destroyed HUD instead of starting fresh. The new HUD should be handled as a new instance every time.

Tick remembers which HUDManager it hid elements for in _hiddenFor, and the saved elements in _hidden. When a different HUDManager arrives, it clears both without restoring, since those elements belong to the old HUD. The guard checks _hiddenFor != null first. That uses Unity's overloaded equality, so a HUDManager destroyed along with its scene compares equal to null. The guard then skips, and the stale _hidden list and the dead reference survive into the new HUD's ticks. Probably the later hide and restore logic then treats the new HUD as already handled, or reaches for destroyed elements.

I only change the first check to !ReferenceEquals(_hiddenFor, null), so it looks at whether a reference is stored, not whether the object is alive. I keep the second comparison as it is: a destroyed old HUD still differs from the live new one, so the reset fires. I also update the comment to cover the destroyed case. A test should destroy the first HUD's scene, hand Tick a fresh HUDManager, and check that the new HUD gets hidden and that nothing from the old list is restored.